In the track control code, the response handlers use vague local names such as `dataI` for the track id and `byId` for the looked-up track. These read like leftovers and hide what the values are. I want clear, descriptive names, with no change in behaviour, so the rank and reward handling is easier to follow and review. The same kind of cleanup is happening in related model and UI classes.

In `TrackControl`, the rank and reward response handlers read the result code from `rmg`. On success they pull an int with `GetDataI("id")` into `dataI`, look it up with `trackModel.GetById` into `byId`, and call `InitRank_S` or `InitReward` when it isn't null. Then the callback runs with the error code either way. The names describe where the values came from, not what they are. I'll rename them to `trackId` and `trackData`, which is the wording `TrackModel` is taking for its own lookup loop, so the two files read alike. In `OnResponse`, the temporary `errorCode` local only repeats `response.errorCode`, and the warning text already reads `response.errorCode`. I'll compare against the field directly and drop the local.

This is purely a rename, plus dropping one redundant local. The null checks, the `ret` and `retCode` keys, and the point where `OnNetActionCall` is called on failure all stay as they are. The renames are local to their blocks, so they can't shadow or collide with anything outside. The risk is low, and a test would only need to confirm the same behaviour: on success, a known id triggers `InitRank_S` or `InitReward`, an unknown id is skipped without error, and a non-success code still reaches the callback and the warning dialog.